Saving a project to an XML project file fails or drops data because the sweep design line classes cannot be written as they are. I want those lines to save and load with their 3D points intact, so users can reopen a surface sweep design. JSON output must stay as it is today.

This class exposes its points as `Points`, typed `IEnumerable<Point3D>`. Its setter always stores a `List<Point3D>`, turning null into an empty list. `XmlSerializer` cannot handle an interface-typed member, so the whole type fails to serialize. Changing the public type of `Points` would touch every caller and the JSON contract. Instead I mark `Points` with `[XmlIgnore]` and add a `PointList` property typed `List<Point3D>`, marked `[JsonIgnore]` so JSON is unchanged. Its `XmlArray` name is "Points", so the XML element keeps the natural name. The getter can cast `_points` to a list because the setter never stores anything else. The setter routes through `Points`, which keeps the `Points2D` notification.

The serializer may fill the returned list in place rather than call the setter. If it does, `Points2D` is probably not raised on load, and that needs a check. Other members also block XML and need `[XmlIgnore]`: the node curve links `CurveLeft`/`CurveRight`, which are interfaces and cyclic, the `Exports` dictionary on the point type, and the selected contour and contour set. The sweep overlay has to rebuild its lines from the polyline vertices, indices and values it reads back. A test should round-trip a design through XML and check that the points, including Z, survive and the element is named Points. It should also check that the JSON output is unchanged.